Pages build their ribbon commands with different argument names for the same ideas. The list page says "split" and "children", while the settings page says "primary". So the pages don't agree on one description of a command, and the list page no longer fits the shared one. Every page should describe big buttons and drop-down menus the same way, so the ribbon builds and behaves consistently.

The list page builds its New and Selected groups by passing named arguments `Split:` and `Children:` to `RibbonAction`. The direct New action and the default Selected action are marked `Split: true` with no children. The extra New entries are marked `Split: false`. The comment says that without a direct New action, those entries become the children of a split button that does nothing itself. The settings page marks its main buttons `primary: true` instead. The command description now settles on one shape: a `Large` flag for a big button and a nullable `Menu` list for a drop-down. The old names no longer bind there.

I'm renaming the arguments rather than keeping aliases. That way there is one vocabulary, and the record documents what each value means. The named calls move to `Large:` and `Menu:`, with the same values as before. The `MoreActions` entries pass `false, null` by position, so they still bind to the same two slots. The else branch that builds the drop-down of New entries probably needs the same rename, and that still needs a look. A test should check two things: with a direct New, it comes out large with the extra entries beside it; without one, the entries appear as a menu.